When a report's reference ranges are refreshed through api/Report/UpdateReportScope, a range that belongs to another department can be picked up. This happens when that department's id merely contains the report's department id as a substring, for example "1" followed by the report's department id. The report item then shows the wrong department's bound. Only ranges that apply to the report's own department, or general ranges, should be used. A result judged against another lab's range is a clinical error.

A MachineScope row has a DepId stored as text. A range without one is general, like the "adult" range for item 21 with bound 4.0-6.0. The lookup behind UpdateReportScope apparently filters ranges by department with a containment test on that text, probably a LIKE '%…%' or a string Contains against the report's department id. That kind of test also accepts "1" + dep. So the "otherdep" range for the same machine, sample, item and age, with bound 7.0-9.0, can win over or be merged with the general one. That is the cause I need to remove.

Dropping the department filter would be wrong, and so would an exact string equality if DepId can hold several departments. The field probably holds a delimited list, so I'll match whole ids: split the stored value on its separator and compare each entry exactly, or wrap both sides in delimiters before searching. Empty or null DepId still has to mean "applies to all". A range whose list really names the report's department must still be chosen over the general one. I also need to check whether other range lookups, such as the ones used when results first arrive, share the same containment logic and need the same fix.

The test sets up a report with one item result of 5.0 on item 21 and an age entry covering 0-120. It adds a general "adult" range and a range for department "1" + l.Dep, then calls UpdateReportScope. It expects State 1 and checks the Bound stored on the active ReportItemResultLog: "adult" must be there and "otherdep" must not.